The UI code for buff info, items, departments, close study and character info carries casts such as `(int)` on values read from the game config and data tables. They are probably redundant and add noise. Remove them without changing behaviour: icons, level checks and percentages should look exactly as they do now.

In the buff info window, the icon sprite is picked by indexing `GameLogic.Icons` with `(int)GameConfig.Buff.IconId[BuffPrefabId]`. I expect `IconId` holds integers, so the cast does nothing. The same pattern appears elsewhere: `GameConfig.Item.Level[(int)selectItem]`, `(int)GameData.Npc.Level[PId]` used as an index, `(int)GameData.Npc.Character[...]` assigned to `CharacterId`, and `(float)` on a divisor whose dividend is already cast to float. I want to drop all of these together so the call sites read the same way. In the float divisions, the left operand keeps its `(float)` cast, so the division stays floating-point.

Before removing each cast, I need to confirm the element type of each array is really `int`, or a type that converts implicitly where it is used. If one is `long`, `float` or `uint`, the cast is doing real work, and removing it either fails to compile or, since C# arrays also accept `long` and `uint` indices, still compiles without complaint. The compiler flags most of these cases, but I will check the declarations anyway. A test should pin down that the buff icon, the level-gate message and the formatted percentages render the same as they do today.